Every time this control paints without an explicit Region set, the clip region it builds from its rectangle is never actually released. GDI resources keep piling up over repeated repaints. The painting should free the region it creates itself, and still leave a caller-supplied Region alone.

When Region is null, the paint code builds a region with Geometry.CalcRegion(Rectangle, 0f) and assigns it to e.Graphics.Clip. In the finally block it then calls e.Graphics.Clip.Dispose(). In System.Drawing, the Clip getter hands back a new Region copy on each read. So that Dispose only frees a throwaway copy. The region that CalcRegion made is never referenced again and is never disposed, which leaks a GDI+ region on every paint.

I'll hold the computed region in a local, ownRegion. I set it only when Region is null, and dispose that exact object in the finally. This also keeps the rule in the comment: a Region set through the property is not ours and is never disposed. Checking ownRegion for null, rather than Region again, ties the cleanup to what was actually allocated. The outer finally still restores the old clip as before. A test should repaint the control many times with Region null and check that GDI handle or region counts stay flat. A second case should confirm that a caller-supplied Region is still usable after a paint.